The buy-energy popup no longer compiles against the reworked domain layer. It reads gems from a global Domain that is no longer reachable that way, and it casts through the old Currency.Gem value. The popup needs to read the player's gem balance from the current domain again so that it builds and works like the other popups and store screens.

Today BuyEnergyPopupGS calls Domain.Player.CurrencyOnHand((int)Currency.Gem) while it sets up the show. The plan is for the energy refresh cost to be compared against that value. The domain is now resolved through Injector.Instance, and the currency enum has become CurrencyEnum with a Gems member. Without a Domain in scope, this call breaks. The other game states are getting the same fix: the stamina popup, pack opening and the store tabs each gain a private static Domain property that fetches it from the injector. I'll do the same here rather than threading a Domain parameter through GameState. The property keeps every existing Domain.X call site unchanged.

Behavior should stay as it is. The gem count is still read once per show, and the existing comment about the button keeping its old action stays true. A test should check that the action chosen for the button still depends on gems against GetPlayerEnergyRefreshCost as before. Whether the check is gems below cost or gems at or below cost should be read from the existing code and kept. It is also worth confirming that the injector has the Domain registered before this popup can open.